When a user marks or unmarks a favorite in the location picker, the favorites are saved but the server lists can fail to refresh. Depending on the view's data context, this may even throw. Toggling a favorite should reliably update the favorite, recommended, recent and all-servers lists.

In the OnFavoritesChange handler, I save favorites from viewModel.servers. Then I raise change notifications for Servers, FavoriteServers, RecommendedServers, RecentServers, NoResults and AllServers. Those notifications go to whatever locationView.DataContext holds, cast to SelectLocationViewModel. This ties the refresh to the view's DataContext instead of the object whose data just changed. If DataContext is not set yet, is null, or is some other object, the cast or the call on its result throws or the notifications reach the wrong instance, and the bound lists stay stale.

The handler already closes over viewModel, and viewModel is the one whose servers are saved and whose updateSections is called right after. So I raise the same six notifications directly on viewModel and drop the cast altogether. I should check that viewModel exposes OnPropertyChanged publicly and is the instance the view binds to. A test should toggle a favorite and confirm that all six property names are raised on that view model.